When the tool runs under Mono on Linux or macOS, the callback file and the paths under the user's documents folder are built with backslash separators. These do not resolve there. The result file lands under a strange name beside the executable, and the Ke, KeLogs, RecoverFile and CacheCourse locations are never found. The client therefore reads no callback, and the course backup and log upload steps silently do nothing. The tool should read and write these same locations on every platform, so that it can be driven and tested outside Windows.

Today every hard-coded location in this file is built by string concatenation with "\\". The callback path is AppDomain.CurrentDomain.BaseDirectory plus "\\UpdateFileCallback.txt". The backup check builds ulogPath and ulogInfoPath under Personal + "\\Ke\\". The course lookup uses "\\Ke\\Professional\\RecoverFile\\" + CourseName, and its cache target is "\\Ke\\Professional\\CacheCourse\\bak\\". The log counter reads "\\Ke\\userLog.info", and the log uploader scans "\\KeLogs\\". On Windows this works. Under Mono on a Unix system a backslash is an ordinary filename character, so Directory.Exists and File.Exists return false. The early-return branches then skip the work, and the FileStream for the callback creates a single file literally named with a backslash in it.

The fix I want is the smallest one: swap each backslash for a forward slash. Windows accepts "/" as a separator in these APIs, so existing Windows behaviour should stay the same. Unix then gets real nested paths. Path.Combine is the more idiomatic choice, but each of these strings is a multi-segment literal with trailing separators that later code concatenates onto, like localCoursePath + file or locaCachePath + bakFileName. Rewriting them with Path.Combine would mean touching every consumer and risking a lost trailing slash. Forward slashes keep the string shapes identical. Environment.SpecialFolder.Personal resolves to HOME under Mono, which is what lets a test redirect it. BaseDirectory normally ends with a separator already, so the callback path gets a doubled slash, which is harmless on both platforms.

Other backslash literals in the rest of the file probably exist outside these hunks: zip entry names, the bak filename handling, and anything the log upload strips from local paths to form OSS keys. I still need to grep for them. Any code that splits or trims on '\\' to derive object keys would now misbehave, so it needs a look too. The date-formatted bak filename has no separators, so it is unaffected.

For tests, a harness launches the exe under mono with HOME pointed at a temp home and runs it against a local stub OSS server. Each test then asserts on the callback contents read from the exe's directory. The first test pins down that a single-file upload writes "1" and puts the bytes at the expected key, including keys with spaces and nested folders. Further tests should seed Ke/backCourse.ant, a RecoverFile course folder, Ke/userLog.info and KeLogs, and confirm that each is actually found and processed rather than silently skipped.